Lock files written by a user with one set of regional settings cannot reliably be read by a user with different settings. The timestamp is written and read in each machine's culture format, so a lock taken under Korean settings can break or misread for someone on US settings. Model locks and admin locks should both read correctly whatever culture each side uses.

Right now the model lock holder's ToString writes TimeStamp.ToString() under the current culture. The admin lock storage does the same when it writes and then parses the field back with DateTime.Parse, again under the current culture. The comment there already admits that the file has to be read under the culture it was written in. With users or admins on different regional settings sharing lock files, that assumption fails: a ko-KR date string probably will not parse, or will parse differently, under en-US. I want one fixed form, so I write with the round-trip "o" format and the invariant culture, and parse with the invariant culture. The reader for model lock records probably needs the same invariant parse, and I still need to check that. I will also fix the doc comment and the stale parse comment so they match.

Tests should switch CurrentCulture between ko-KR and en-US during lock and read, and restore the original culture in a finally block. For model locks, a second user takes a shared lock after alice locked under another culture, and alice still shows as locked. For admin locks, the server lock's TimeStamp reads back within the last minute.